Scene 194's HUD lets a player open the encyclopedia and the collections window, and it shows the pop-up for a collected item. It has no way to open the collection tutorial window, which shows a single collection's panel. That window therefore can't be reached or checked in the host scene. I want it set up like the other windows: a HUD button opens it, it has its own close control, and it shows the Mushrooms collection through the same panel prefab the collections window uses. The header comment describing the file's contents should say this too.

The content setup today builds the collections window from a prefab. It wires in the shared `CollectionPanel` prefab, a "Collections" container and the toggles, and exposes the result as the `CollectionsWindow` prototype. The scene setup for 194 adds HUD buttons that send `CallOpenWindowCommandMessage` for the encyclopedia and collections windows. The `TutorialCollectionWindow` component is never instantiated anywhere, so there is no prototype to open. That is the whole gap.

I'll follow the pattern the collections window already uses. I create a prefab named "TutorialCollectionWindow", add the component, and wrap it in a `WindowPrototype` through `_prefab`. I expose it as a static `TutorialCollectionWindow` property next to `CollectionsWindow`. The window needs a way to close, so I put a Canvas on the prefab and use `Host.Scenes.HudButton` to add a "Close" button that sends `CallCloseWindowCommandMessage` with the new prototype. This means the prototype has to be assigned before the button is built. Then I set `collectionPanelPrefab` to the shared `CollectionPanel`, `container` to a "Collection" child, and `_collectionPrototype` to `Mushrooms`. I pick one fixed collection because this window shows a single collection's panel rather than a list with toggles.

Order is important. This code has to run after `CollectionPanel` and `Mushrooms` exist, so it goes at the end of the same method that builds the collections window. In the scene, the new HUD button goes next to the "Collections" one. I also need to update the file's header comment, which currently speaks of two windows, so it says three. One thing I still need to check is whether the window component handles an empty `_collectionPrototype` or needs anything else serialized.

A test should open the window from the HUD button and confirm that one Mushrooms panel is placed in the "Collection" container. It should also confirm that pressing "Close" closes that same window instance.